The RendererVisibilityChecker component has misspelled names in its public surface. The first-time-visible event is spelled "Visibile", and the flag that says whether the renderer has ever been seen reads as "have being visible" instead of "has been visible". Anyone subscribing to the event or reading the property has to type these awkward names, and they look like mistakes in autocomplete and code review. I want the event and the property renamed to correct English. The visibility behaviour itself must stay exactly as it is, and every caller must be updated so the project still compiles.

The checker keeps a private haveBeingVisible flag, exposed through the HaveBeingVisible getter. OnEnable and Clear reset it to false. When the renderer becomes visible on an active object and the flag is false, the component dispatches OnBecomeVisibileForTheFirstTimeEvent, sets the flag, then sends the general visible and visibility-change events. On becoming invisible, it sends OnBecomeInvisibleAfterBeingVisibleEvent only if the flag is set. The logic is fine. The problem is only the names: "Visibile" is a typo, and "HaveBeingVisible" is ungrammatical for "has been visible".

I'll rename the event to OnBecomeVisibleForTheFirstTimeEvent, the private dispatcher to DispatchOnBecomeVisibleForTheFirstTime, the field to hasBeenVisible and the property to HasBeenVisible. I'm considering keeping obsolete aliases for the old names, such as a forwarding event or an [Obsolete] property, but that keeps the misspelling around and adds indirection in a small gameplay component. A straight rename is cleaner. I'm leaving OnBecomeInvisibleAfterBeingVisibleEvent alone. Its wording is slightly odd, but it isn't misspelled, and renaming it would widen the change for no real gain.

The event and the property are public, so other scripts that subscribe to OnBecomeVisibileForTheFirstTimeEvent or read HaveBeingVisible will stop compiling. That breakage is a useful signal, but I still need to search the project for both old names, including in comments. One trap is Unity serialization. The field is private and not marked [SerializeField], so renaming it probably doesn't lose any scene or prefab data. Events subscribed in code aren't serialized either. Anything that looks these members up by string, such as reflection or SendMessage, wouldn't be caught by the compiler, so that is worth a quick search too.

Behaviour must stay identical. A test should pin down that the first visibility after enable fires the first-time event exactly once, before the visible and change events. A second visibility must not fire it again. Going invisible before ever being seen must skip the after-visible event but still send the general ones. Clear and re-enabling must reset HasBeenVisible so the first-time event can fire again.